The API tests cannot easily set up employees. Mail tests, such as group mail to named employees and links owned by a signed-in employee, need employees in the database. Some must be tied to a fresh user account that the test can act as. Setting this up should be a single step in the shared test fixture.

The shared Api fixture already offers an Admin client, a SignIn helper, a way to mint tokens and a Json reader. Nothing in it creates a MasterEmployee, though. The group-mail test needs recipients with names and emails, plus a sender whose employee record is linked to the signed-in user, so the sender's name can go into the mail. I'll add one helper that writes the employee straight through a scoped RepositoryContext. The MasterEmployee endpoint probably has its own rules and edit lock, which would make it a harder route.

When a user name is given, I first create the user through POST /api/Users as Admin, with password "pass", roleId 1 and active. Then I sign in and store the new user id on the employee's UserId. Without a user name, UserId stays null and the client comes back null. The helper returns the employee id and that client as a tuple. Each test has to pass distinct user names, because the fixture is shared across the "api" collection.